The call history export task no longer matches the shared helper APIs it calls. The registration check, the snackbar message and the child-task wait all changed their parameters elsewhere, so this file fails to build. Its calls need updating to the current signatures, with unchanged behaviour.

ExportCalls passes the feature label to RegistrationManager.AssertRegistrationRequired through a parameter named nameOfActionType. It passes the settings flag to Snack.QueueMessage by the name settingsDisable. The saving step calls task.StartAndWait with internalCall: true. The shared signatures now probably use featureName for the first call. The second probably no longer has a parameter named settingsDisable. StartAndWait probably no longer takes internalCall, so these named arguments stop compiling. The fix is to use featureName, pass false to QueueMessage by position, and call StartAndWait with no arguments.

I'm not adding overloads or aliases for the old names. That would keep two spellings alive for no gain. The label "Call History Export" stays the same. So do the empty-selection early return and the cancellation check after the wait. I still need to check that the second QueueMessage parameter still means the same thing. I also need to check that StartAndWait without internalCall still waits and rethrows as before. Other callers of these helpers probably need the same edits. A test should confirm that an empty list still queues the message and returns. It should also confirm that a cancel during saving leaves the outer task cancelled.